Three-patch sprites (and the second patch-type branch built the same way) render without their pieces. The loop looks up each of the three named sprites and logs an error when one is missing, but the found infos are never stored in the patch. The stored sprite ends up empty. Each patch should carry the sprites it was built from.

In the `THREE_PATCH` branch, and in the similar branch further down, I create a new patch and loop `i` from 0 to 2. Each pass resolves an `SSpriteInfo` for `spriteNames[i]`, choosing the lookup path based on `gtHelpers.GetIs2xDevice()` and the atlas's `Is2xMode`. If `info` is null it logs "couldn't be found!". The comment above the loop even says the infos are not placed into the patch. So `StoreNewSprite(new StoredSprite(patch), null)` receives a patch whose `sprites` array was never filled. That is the whole bug: the lookups are done and then thrown away.

The fix is to assign `patch.sprites[i] = info` right after the null check in both loops, and to reword the comment to match. I keep the assignment even when `info` is null. The slot would otherwise stay at its default anyway, and the log already reports the missing name. Whether downstream rendering copes with a null slot probably still needs a look. A test should build a three-patch from known names and check that all three slots hold the looked-up infos in order.